The Hide Icons command in the text tools currently throws a "not implemented" error. Users who insert icon graphics styled with the add-in's icon styles need a way to hide them all in one go. It should mirror Show Icons: it leaves other graphics alone and ends with a confirmation message.

Right now HideIcons only throws NotImplementedException, so the ribbon button fails. ShowIcons already does the opposite job, so I am modelling this on it. I turn screen updating off and move the selection to the start of the story. Then I run a Find for "^g" (any graphic) that goes forward and stops at the end with no wrap. For each hit I pass the selection's style NameLocal to FindandHide, which probably decides from the style name whether this is an icon style and hides it. I still need to check what that helper does with names that are not icon styles. After each hit I collapse to the end so the loop moves on and can't match the same graphic again.

When the loop is done I return to the top of the story, reset the browse target to pages, turn screen updating back on, and show the cMsg_ActionSuccessful message. The only edge case I handle is a document with no graphics: the loop never runs and the message still shows. A test should check that graphics in an icon style get hidden and that plain graphics do not.